The tests that check what the report window shows read a text property straight off the viewer control. That property probably doesn't exist on the real Crystal Reports viewer. The tests should check the rendered report content the same way the mailed and exported reports are checked, so they exercise the real report rather than a test-only convenience.

Right now ViewerText finds the last frmReportViewer among the open forms and reads crystalReportViewer1.ReportText. Then it closes the window and returns that string. The real CrystalReportViewer probably has no such member, so these assertions either depend on a fake or won't build against the real control. The other helpers in this file already turn a report into text with PdfText, which reads a PDF from the DOC folder under the startup path. So I'll get the viewer's content through that same path. I'll cast ReportSource to a ReportDocument and export it with ExportToDisk as PortableDocFormat to DOC\VIEWER.PDF, then close the viewer and return PdfText("VIEWER").

The DOC directory might not exist yet when a viewer test runs before any mail or export test, so I'll create it first. The cast assumes showReportViewer always assigns a ReportDocument as the source. That needs a look, because a file-path source would fail the cast. Other references to ReportText in the test support code probably need removing as well. The existing viewer tests should keep asserting the same expected strings, now taken from the PDF text.